Under Mono on Linux, three things in the picture editor go wrong that work fine on Windows. A text box that is redrawn after its outline changes comes up blank. Rotating a picture that has already been shown crashes. Dragging a text box right after clicking it does nothing, because the text does not follow the mouse. All three should behave as they do on Windows.

The text box bitmap is created as Format24bppRgb, cleared to yellow and drawn into through a Graphics object. With libgdiplus, drawing into such a 24-bit bitmap again after the outline changes leaves it blank. Switching to Format32bppRgb avoids that path and keeps the look the same, since there is no alpha channel to worry about. I also leave a comment so nobody switches it back. In rotate, RotateFlip is called on pict(currentpict).Image in place. libgdiplus crashes when it turns a 24-bit bitmap it has already drawn. Constructing a new Bitmap from the image gives a fresh object, and I copy HorizontalResolution and VerticalResolution onto it because the Bitmap copy constructor probably does not keep the DPI. Then I assign the copy back before the Select Case turns it. The old image is not disposed, and that probably still needs a look.

For the drag, the mouse-down handler sets dragstart and dragText and then calls selecttext(sender). Under Mono a new border recreates the control's window, and mouse capture stays with the old handle. So I release Capture before selecttext and set it again afterwards, which makes the new window receive the mouse moves. A test should check three things on Mono: that a redrawn text box is not blank, that a displayed picture rotates 90 degrees without an exception and keeps its resolution, and that clicking and dragging a text box moves it.